The status enums in the integration contract cannot represent several states that the other side of the integration reports, such as waiting, running, paused, completed, on blacklist, previous, final and updated. Those messages cannot be mapped to a status today. Every reported state should deserialize cleanly, and existing values must keep their meaning.

Each enum in EdaIntegrationContract.Process has a fixed set of members. The analysis status has None, Pending, InProgress and Complete. The inventory status ends with Aborted and Complete, the latter described as "Ready For Analysis". Another status ends with Suspended and Blacklisted, and the last ends with DeletePending and DeleteFailed. Incoming states outside these sets have no member to land on. So the fix is to extend the enums rather than add a separate mapping layer. A mapping layer could fold Completed into Complete or OnBlacklist into Blacklisted, but that would hide distinctions the sender makes on purpose.

I append the new members at the end of each enum so the implicit integer values of the existing members stay the same. That matters for anything stored or sent as numbers. I leave the new members without Description attributes for now. Whatever reads those descriptions probably needs a look to confirm it falls back to the member name instead of failing. Name-based parsing, and any switch statements over these enums in other code, also need a check so that they handle the new cases. A test should confirm that each new name parses, and that the existing members keep their ordinals.